The V3146 C# null-dereference rule reports through AppendError with named arguments `rule:` and `tags:`, which no longer match that method's parameter names. The rule must build again and keep reporting both of its warnings with the "SEC-NULL" tag.

V3146 reports in two places. The direct dereference call passes `rule: this` and `tags: new[] { "SEC-NULL" }` with the dereferenced expression and the null origin as positions. The interprocedural call sends the argument, the callee-side dereference site and the null origin. Other rules show what AppendError now expects: `currentRuleInfo` for the rule and `securityTags` for the tag collection. V3217 and V5626 also use `verbMsgFormatString` and `cweId`. The old names in this file probably stop it compiling. I am renaming only these two named arguments. The positional ones in between (message, extended message, level, `default`, the empty string) stay as they are, because they bind by position and their meaning does not change.

Turning the named arguments into positional ones would also compile, but it is easy to get wrong when there are this many defaults. Keeping the names is clearer. I should still check that the positional middle arguments land on the same overload as before. The tests should confirm that both warnings still carry exactly "SEC-NULL" and keep their position order.